The adapters under Velrevel.droid.Classes.Adapters carry names that make the view-holder code hard to read and maintain. In this adapter, OnCreateViewHolder uses numbered locals such as view5, view6, removeButton6, view7 and removeButton7. These say nothing about which row type they inflate. OnBindViewHolder copies mainObj.Type into a throwaway local before switching on it. Sibling adapters have similar problems: misspelled names, redundant casts and magic case numbers. I want the names in each adapter to say what the variable holds, without any change to layouts, view holders or behaviour, so future edits to these switches are less error-prone.

OnCreateViewHolder switches on viewType and has one case per MainObjectType. The section-footer case inflates listitem_section_footer into view5 and wraps it in a DefaultViewHolder. The SavedMedicineItem case inflates favoriteslistitem_medicine into view6, finds the remove_button as removeButton6, and builds a RemovableViewHolder. The RecentInstruction case, which is also the default, inflates favoriteslistitem_instruction into view7 and removeButton7. It builds a RemovableDetailViewHolder with Text and Detail bound to text and text2. The numbers only say where each local sits in the switch. Someone adding a case has to read the Inflate call to know what view6 is.

The cure is to name each local after its row type: footerView, savedMedicineView with savedMedicineRemoveButton, and recentInstructionView with recentInstructionRemoveButton. I could instead wrap each case body in braces and reuse short names like view and removeButton. The areas/towns adapter does something like that. Here, though, the cases share one switch scope, and descriptive names avoid collisions without adding blocks. They also make it obvious which layout feeds which holder. The comment above the RecentInstruction case warns that unknown view types fall through to that layout. That comment stays as it is, along with the default label, so fallback behaviour does not change.

In OnBindViewHolder, the local type only forwards mainObj.Type into the switch. Switching on mainObj.Type directly removes a name without changing what is evaluated. mainObj is still read from _mainObjects[position] first.

The same cleanup is worth doing in the neighbouring adapters while I'm here. In the pharmacy medicines adapter, removableView becomes view, since no remove button is involved. In the search adapter, viewMedicecine becomes viewMedicine. The rests adapter has casts to TextView and Button that appear redundant because FindViewById<TextView> and the Buy property already give those types. I would check the declared type of Buy before dropping its cast. Another adapter casts an int resource id to int, which does nothing. The areas/towns adapter has literal case 0 and case 1. I would replace them with the AreasTownsObjectType enum values cast to int, after confirming that SectionHeader is 0 and Town is 1. The same adapter has towmObject, which becomes areasTownsObject. Other renames are repicteAlanizStatus to statusText and saveListDialog to removeDialog, since that dialog confirms a removal.

None of this should change runtime behaviour, so the main check is that the project still compiles and that each renamed local is replaced at every use inside its scope. A useful test creates a holder for each MainObjectType, including an out-of-range viewType. It asserts the holder class and that Text, and Detail for recent instructions, are non-null. In the areas/towns adapter, a test should confirm that header and town view types still map to the same layouts.